EnemySpin1 reaches into Spine's track entries through the lowercase `animation.name` fields, while the sibling EnemySpin script uses the public `Animation.Name` properties. This is inconsistent and probably breaks the build against the current Spine runtime. Both enemy scripts should read animation names the same supported way, so the walk, death and shot handlers keep working and the project compiles cleanly.

The End and Start handlers in EnemySpin1 compare `state.GetCurrent(trackIndex).animation.name` against "dichuyen", "chet", "chet1" and, in the switch, "ban" and the other cases. EnemySpin does the same comparisons through `Animation.Name`. Lowercase `animation` and `name` are probably internal fields of the track entry and animation types, not their public surface, so the properties are the right accessors. I'm keeping the logic identical and changing only the accessor casing. Ending "dichuyen" still clears `ban`. Ending either death clip still deactivates the object and calls `disableButton()`. The Start switch still branches on the same names. I'm also dropping the `(object)` casts in the `Event` debug log. String concatenation already calls ToString on the track entry and the event, so the casts add nothing.

Other places that touch track entries, in this file or elsewhere, may still use the lowercase fields and need a look. A test should confirm the project compiles. It should also confirm that finishing "chet" or "chet1" hides the enemy and its button, that finishing "dichuyen" sets `ban` to false, and that starting "ban" still plays its effects while `die` is false.